The Utils helper class is cluttered with `global::` prefixes and a pointless cast, which makes the short random-enum and spectrum helpers harder to read than they need to be. Tidy this up so the code reads like ordinary project code, without changing how either helper behaves.

Today the shared `enumRandom` generator is declared as `global::System.Random`, and `Spectrum` calls `global::UnityEngine.Mathf.Clamp01` and `global::UnityEngine.Mathf.CeilToInt`. It also casts the result of `CeilToInt` to `(int)`, even though that method already returns an int. The `global::` prefixes only matter if something in scope shadows the `System` or `UnityEngine` namespace. Before dropping them I want to check the project for a type or namespace with either name that could capture these lookups. I probably won't find one, but that check is what keeps the cleanup behaviour-neutral.

I'm keeping the `System.` and `UnityEngine.` qualifiers and not stripping down to bare `Random` or `Mathf`. The file aliases `Random` to `UnityEngine.Random`, so an unqualified `Random` would resolve to Unity's static class, and `new Random()` would no longer mean the System generator. Nothing else needs to change.

A test should pin down that `Spectrum` still clamps `t`: values below zero pick the first element and values above one pick the last. It should also check that ceiling rounding selects the expected index for an in-between `t`. A second check should confirm that `RandomEnumValue` still returns valid members of the enum.